Sorting PE31 and PE32 remuneration blocks in a DTS/MSA declaration can crash. CompareRemunerations treats any two items with the same article code as PE31, so two PE32 items with the same code fail on a null cast. When a PE31 and a PE32 are compared and only one of them has a start date, the comparison dereferences the missing date and throws. Mixed and incomplete declarations should sort in a stable, predictable order instead of failing.

Today the first branch of CompareRemunerations tests `x.CodeArticle == y.CodeArticle` and then casts both sides to DeclarationDtsMsaRemuneration31. Two PE32 items share a code, so both casts yield null and reading DateDebutPeriode throws. I'll make that branch check the actual types with `is DeclarationDtsMsaRemuneration31` on both sides, so it only runs for real PE31 pairs. Two PE32 items then fall to the later conditions. I still need to look at the condition guarding the mixed branch to confirm that a PE32 pair is routed to code that reads PE32 dates and does not cast to the wrong type.

In the mixed branches, equal dates or both dates missing already give a fixed answer: -1 when x is the PE31, and 1 in the mirrored branch, so the PE31 comes first. The failure is the fallback. It calls `.Value` on both dates, which throws as soon as only one is set. I'll replace it with PaieOutils.CompareNullableProperty on the xDate/yDate locals those branches already read. That keeps the tie rules and avoids writing a second null-handling rule by hand.

In the else branch I pass the arguments as (yDate, xDate). I have to check how xDate and yDate are bound there, so that the two mixed branches stay mirror images and swapping x and y flips the sign. I also need to confirm which side CompareNullableProperty puts a missing date on. Tests should cover a PE32 pair with the same code, a PE31/PE32 pair where only one has a date (in both argument orders), and that swapping the arguments returns the opposite sign.